The guide listener code inside the Guide namespace refers to the step start and step end messages as Guide.GUIDE_MSG. That reference no longer matches where GUIDE_MSG is defined in the project, so this code will not resolve it. Subscribing to and unsubscribing from the guide step start and end broadcasts must keep working, with the same message names.

AddListener and ReleaseListener build the broadcast keys by calling ToString on GUIDE_MSG.GUIDE_STEP_START and GUIDE_MSG.GUIDE_STEP_END, qualified as Guide.GUIDE_MSG. They register OnStepStar and OnStepEnd on Broadcast.BroadcastMsg.Instance and later release them, and ReleaseListener also clears _guideData. The enum is probably moving out of the Guide namespace into the global namespace, which other files take care of. I qualify it as global::GUIDE_MSG rather than a bare GUIDE_MSG so that any leftover or future Guide.GUIDE_MSG cannot quietly shadow it inside this namespace.

The keys come from the enum member names, so only the type's location changes and the strings should stay the same. I still need to check that the member names are unchanged. Every other place that broadcasts these messages, or uses Guide.GUIDE_MSG, has to be updated the same way, or senders and listeners will reference different types. A test should check that broadcasting GUIDE_STEP_START and GUIDE_STEP_END still reaches OnStepStar and OnStepEnd, and that nothing reaches them after ReleaseListener runs.